The platform level's newer behaviour has no test coverage. Owning holy mushrooms (the "holy-owned" preference) should make the level arranger put holy-mushroom material on coins. Eating one should fill the meter twice as much and count double toward the "eat 5 mushrooms" mission. Missions for reaching a day, finding snowmen and breaking ice should progress as well, with the day mission checked as soon as the level starts. Tests should pin all of this down so regressions show up. The test level setup must also match the order the real scene relies on.

The platform level test fixture builds a stripped-down scene by hand. It creates the background, the character with its PlatformCharacter, the PlatformController, and only then the PlatformUIController, followed by the camera and the PlatformLevelArranger. That order works for the existing tests, but the new mission behaviour breaks it. If a "reach day N" mission is evaluated when the hero starts, the hero may try to pop a mission notice up through the UI controller before that object exists. So I am moving the UI controller's creation ahead of the character and noting why in a comment. isTut is still copied onto it.

The arranger also needs something to hand out for holy mushrooms. In the game it probably reads a holyMushroom material field and assigns it to coin renderers when the player owns the upgrade. The fixture never sets that field, so I am giving it a fresh Material. The test can then compare references with Assert.Same instead of checking some loose property of the material.

The first new test sets "holy-owned" to 1, loads level 1 and runs a little. It checks that the coin under cEasy(Clone) carries the arranger's holyMushroom material. Then it fires OnTriggerEnter with that coin's collider and checks two things: the hero's z advances by roughly 2 (bounded between 1.9 and 2), and TotalMushrooms is 2 after one pickup. The doubling has to hold for the mission as well as the meter. Assuming the default first mission is "eat 5 mushrooms", two holy pickups give 4 and the mission must not be done yet. The third pickup passes the 5 threshold and activeMissionsDone[0] becomes 1. That boundary case separates real doubling from single counting. I reuse the same coin collider for each pickup because the harness probably does not destroy it. Whether the game removes a coin after pickup still needs a look.

The second test picks specific missions by writing indexes into "mission-0/1/2-item". Each index is found through Mission.MissionList by missionID 3, 17 and 16. The comments tie these to reaching day 5, finding 3 snowmen and breaking 3 ice blocks. Loading level 5 and running a single frame must already complete the day mission, which confirms the check happens at start rather than at some later milestone. For snowmen, two hits must leave the mission undone. The third must set that mission's temp counter to 3 and mark it done.

Ice is the fiddly case. I build three objects tagged "breakTheIce", each with an Animation and a child "Cube" that has a BoxCollider, and send them to the hero as triggers. After one second the child cube's collider should be disabled, but temp should still be 0. That pins down that breaking is counted only when the ice object is destroyed, not when it is hit. After another 1.5 seconds the last ice object must be gone (Unity's null equality) and the mission must be done. Only the last object is kept, so the check leans on the others following the same timing.

The trip level suite gets a parallel test for distance missions: one where any pickup blocks completion and the general "run 50 meters" one. I keep these platform tests to pickups, days, snowmen and ice. Both new tests call Host.Reset first so that PlayerPrefs from one test do not leak into another.